Clicking "New road" before choosing a road type in the list only shows the error "Choose a road type in the list first." instead of starting to draw. Users should be able to begin a road straight away. Applying a road type should no longer produce error messages either.

Today OnNewRoad refuses to do anything while s.RoadTemplate is null. It sets s.Error and returns before SetTool(EditorTool.Road) and StartRoadDrawing ever run. OnApplyRoadType also raises errors, one for a missing template and one for a missing SelectedRoad. I plan to drop the template guard in OnNewRoad so it always switches to the Roads tool and starts drawing. That only works if StartRoadDrawing copes with a null template, probably by falling back to a default road type, and I still need to check that.

For apply, I plan to reduce the handler to a single pattern match. It calls SetRoadTemplate only when a session and a template exist, and otherwise it does nothing quietly. Because the SelectedRoad check goes away, SetRoadTemplate must itself do nothing when no road is selected, or the button must be disabled in that state. I need to confirm one of these. Tests should pin down three things. Drawing starts with no template chosen. Applying with no template leaves the session unchanged and sets no error. Applying with no selection changes nothing.